On the entry screen's equipment tab, just refreshing the tab changes the character's gear. The refresh sets each combo box to match what the character is wearing, and each change fires the combo box's change handler. The handler then swaps the item for a fresh copy from the catalogue, and for the shield it rolls a new random quality. The shield combo can also fail when nothing is selected. Refreshing should only display the current gear. Gear should change only when the user actually picks a different entry.

The tab's update() reads Character.data[PanelEntry.id] and pushes that character's equipment into the weapon, shield, head, body, arms, hands, legs and feet combo boxes. It then sets the cloth colour button. Its own doc comment admits the problem: assigning a SelectedIndex different from the current one raises SelectedIndexChanged, so that handler runs too. The handlers assume a user made the choice. The weapon handler gives the character a new copy of the catalogue template. The shield handler builds a new Shield from shield[j] and sets its quality from Goods.getRandArmQuality(chara.tribe). The other slot handlers probably do the same. So just showing the tab throws away the character's actual items, and any condition or quality they had, in favour of freshly rolled copies.

My fix is a private updating field. update() sets it to true before touching the controls and back to false once the colour button is set. Every slot's SelectedIndexChanged handler returns at once while the field is set. I considered detaching and reattaching each handler around the refresh, but that means repeating eight subscriptions in a second place and keeping them in sync with the constructor. I also considered having each handler compare the selection with what the character already wears. That cannot tell a refresh apart from a user deliberately reselecting the same entry, and it still reads the template. A single flag checked at the top of each handler is the smallest change that makes the refresh display-only. Once it is in place, I will reduce the doc comment to say only that update() pushes the gear into the controls.

Writing the guard into the shield handler exposes a second bug. It computes j = SelectedIndex - 1 but only unequips when SelectedIndex == 0. A SelectedIndex of -1, meaning no selection, falls through to shield[-2] and fails. The weapon handler's comment already states the intended rule: blank (0) and no selection (-1) both give j < 0 and unequip. I will make the shield handler test j < 0 so both slots behave the same way. I still need to check the remaining slot handlers for the same pattern.

The colour button handler creates a ColorDialog and never disposes it. I will wrap it in a using block. The behaviour stays the same: the colour is stored and shown on the button only on OK, and PanelEntry.update() runs either way. Other places in the project that open FormGoods, FormReport or FormTrade with a bare ShowDialog() get the same treatment, so this is consistent with that cleanup.

There are edge cases to keep in mind. If update() fires the change event several times for one combo box, for example when it clears and refills the list, every one of those events must be ignored, and the flag covers all of them. User actions after update() returns must still go through, so the flag has to be cleared at the end. The colour button update sits inside the guarded section but has no SelectedIndexChanged handler, so it is unaffected. Whether PanelEntry.update() calls back into this tab's update() needs a look. If it does, the flag still holds, because the handlers do not run during the refresh.

A test should give a character non-template gear, such as a shield with a known quality, open or refresh the equipment tab, and check that the same objects and qualities remain. It should then pick a different item and confirm that the character gets a new copy and that the catalogue template is untouched. It should select the blank entry and confirm the slot is emptied. Finally, it should force the shield combo to SelectedIndex -1 and confirm it unequips instead of throwing.